The medical certificate dialog labels its two certificate-type radio choices with generic "yes/no" and "no/yes" localized strings. Users cannot tell which option means an initial certificate and which means a continuation. The choices should read "CM Initial" and "CM Continuare", matching the labels used elsewhere in the dialog.

In the constructor, rbGroupItemTipCMInitial and rbGroupItemTipCMContinuare get their Text from Localizare.DaNu and Localizare.NuDa. Those are yes/no strings, probably meant for some other control, so the radio group gives no hint of what each option selects. The field declarations in the partial class already use the literals "CM Initial" and "CM Continuare". I'll use the same literals here so the type labels agree wherever they are set. Once nothing in this file references Localizare, the WinSal.Localization using directive can go.

Looking up a dedicated resource string would be the other route, but the rest of this dialog uses these literals, so I'll keep them consistent. Only Text changes here. The doc comment says the radio values 0 and 1 identify the type, so I still need to check how the items' values are assigned and compared now that they are built with object initializers. A test should check the two labels and that choosing each one still selects the right certificate type.